Several view-model and HTTP-request files in the Quantization, Margin and Stock modules carry using directives that nothing in them references. The leftovers clutter the files and tie them to namespaces they do not need. Cleanup is wanted, and behaviour must not change.

This view model in Bribebex.PTrade.Quantization.ViewModels imports several namespaces it probably no longer uses. These are the Quantization UsrControl namespace, the StockQuote controls, the Core RESTWrapper HttpRequest namespace, AvalonEdit's Search namespace and DevExpress grid themes. They look like leftovers from earlier code. One of them, the REST wrapper's HttpRequest, is especially risky because it could later cause ambiguous type names alongside the Quantization HttpRequest namespace. I'll drop only those five and keep everything else, including System.Timers, Newtonsoft.Json, the cryptography and CompilerServices imports, and the Quantization HttpRequest and Models namespaces. I haven't shown those to be unused. A blanket "remove unused usings" pass is possible, but a targeted removal keeps the change easy to review.

The same cleanup applies across the related Margin, Stock and Quantization files. In one of them I also reorder System.IO. The catch is that C# fails to compile when an import is missing if an extension method or an attribute is resolved through it. The build, along with any analyzer warnings, is the real test, and I'll check that each project compiles cleanly afterwards.